The title/menu scene no longer compiles against the rest of the project. The quit confirmation builds its message box in a way that no longer matches how MessageBoxScene takes its buttons. The scene also still depends on a phone-only tasks namespace it doesn't use. The game should build and run as a desktop program while keeping the "Are you sure you want to quit?" Yes/No prompt.

Tapping inside m_Quit's bounds adds a MessageBoxScene with the question and two separate button strings, "Yes" and "No". The answer is then handled through Manager_ExitMessageBoxConfirmed, as the comment says. MessageBoxScene now probably takes its button labels as one string array instead of separate string arguments, so this call site has to pass new String[] { "Yes", "No" }. The order matters: "Yes" comes first and "No" second, and the confirm handler probably keys off the button index. The file also imports Microsoft.Phone.Tasks. The project is moving off the phone libraries: a Program.Main now runs the game with mouse-driven touch, and Microsoft.Phone has been dropped elsewhere. So that using goes. I'll check that nothing here still relies on it. Microsoft.Devices is still imported here, and it needs a look too.

A test should open the quit prompt and confirm two buttons labelled Yes and No. Choosing Yes should still reach the exit confirmation path. Choosing No should dismiss the box. The other menu taps, such as m_MuteAmbient, should behave as before.